Building a solid (non-dashed) series with the `SeriesBindingInfo` constructor that takes both an independent and a dependent path currently means passing `false` for `dashed` every time. Callers should be able to leave it out and get a solid line. The file also has an unused `using` that should be cleaned up.

The constructor that takes a source, a data path, independent and dependent paths, and an `ISeriesColorBindInfo` requires an explicit `dashed` argument. It calls `BasicSetup` and then sets `DependentPath`. Most series are probably solid, so call sites keep repeating `false`. Another overload just above also sets `this.Dashed = dashed`. I'll check its signature so that a new default doesn't make some calls ambiguous. If both overloads can be called with the same number of leading arguments once `dashed` is dropped, the compiler could fail or pick the wrong one.

Giving `dashed` a default of `false` is the least intrusive fix. Adding another overload would only multiply the constructors. Existing callers that pass `dashed` explicitly keep working. Call sites in other files can drop the trailing `false` where they want to. I'm also removing `using Cal.Calibration`, which I believe nothing here needs. A build will confirm that. A test should construct the object without `dashed` and assert that `Dashed` is false and `DependentPath` is set.